The dialogue action class in the MRPG.Dialogue namespace has a misspelled private float field, ActionDiretiveFloat, while its sibling fields are all spelled ActionDirective…. The name should be corrected so it matches the others and is easy to search and read. Dialogue behaviour, such as avatar dimming and scenery fading, must not change.

The class stores its parameters in private fields: ActionDirectiveInteger, ActionDirectiveInteger2, ActionDirectiveString, and a float wrongly named ActionDiretiveFloat. The constructor assigns that float from adf. The AvatarSetDark case reads it to compute a colour through Operators.PercentColor, and the SceneryFade case reads it to set visibilitySet on the selected scenery. The only problem is the missing "c". It makes the field harder to find when someone searches for "Directive", and it stands out next to its siblings.

I'm renaming the field to ActionDirectiveFloat and updating every use in this file: the declaration, the constructor assignment, and the two switch cases. The field is private, so nothing outside the class can refer to it, and the compiler will catch any use I miss. No other code depends on the old name. There is no logic change and no new test is needed. A clean build, plus a quick check that avatars still dim and scenery still fades to the given value, is enough to confirm nothing shifted.